Attacks are producing wrong numbers in three ways. First, the to-hit modifier carries over from earlier attacks whenever the skill-modifier path is skipped, so the rifle penalty keeps stacking instead of applying once. Second, weapon damage, including melee, ranged and every grenade case, never reaches the weapon's listed maxDmg. Third, a grenade critical miss reports its dud message once per target in the blast, and not at all when the blast has no targets. Each attack should start from a clean modifier, damage should cover the full minDmg to maxDmg range, and a grenade fumble should be reported exactly once.

Right now `toHitMod` is only assigned on the skill-modifier path. That path runs when `attackRoll != 1 && attackRoll < critRange`. On any other roll, the field keeps whatever the previous attack left behind. `RiflePenalty` does `toHitMod -= 4`, and its own comment admits the penalty accumulates on the previous value. So a sequence of rifle attacks that skip the skill path drifts further negative each time. The modifier also flows into `GrenadeDamage` and probably into logged output, which makes the stale value visible in more than one place.

The simplest fix is to zero `toHitMod` at the start of each attack, right after `attackRoll` is computed and before the skill check. The skill path can then overwrite it, and the rifle penalty subtracts from a known base. I considered making the penalty assign rather than subtract. But it can apply after the skill modifier, so subtracting from a per-attack baseline is the behaviour I actually want. I'll update the comment in `RiflePenalty` to say the value starts at 0 or at the skill modifier.

Damage uses the integer overload of `Random.Range`, which excludes the upper bound. As a result `maxDmg` is never rolled. This happens in the melee branch (with `dmgMod` added), the ranged branch, and all three grenade cases. Adding 1 to the upper bound at every call site makes the range inclusive. A shared helper would be tidier, but it would add structure for a one-token fix, so I'll keep the call sites. The critical grenade formula adds `maxDmg` on top of the roll, and that stays. Its rolled part should still be able to reach `maxDmg`. If some weapon has `minDmg == maxDmg`, the old call returned that value anyway, and the new one does too. Other files may have similar exclusive rolls, and I should check for them.

In `GrenadeDamageCalc`, `tearsCombatSO.GrenadeCritMiss(marine, dud)` sits inside the per-target loop under `CRIT_MISS`. It fires once for every target, and never when `grenadeTargetList.gameObjectList` is empty. A fumble is an event of the throw, not of each target, so the call belongs before the target-count check and is guarded on `result == CRIT_MISS`. The `CRIT_MISS` case still deals normal damage to each target, and I'm not changing that. The name `dud` is unclear to me, but it's passed through unchanged.

Tests should cover four things. First, two consecutive rifle attacks whose rolls bypass the skill path both end with `toHitMod` at -4. Second, seeded or repeated damage rolls produce `maxDmg` and never exceed it, for melee without `dmgMod`, ranged, and grenades. Third, a grenade critical miss with three targets triggers `GrenadeCritMiss` once. Fourth, a critical miss with no targets still triggers it once.